Adding a GLR journal through GLR/AddGLRJournal does not persist anything usable. The new journal should be saved under its header, point at the given item on both the debit and credit sides, and record the acting user as creator.

Today AddGLRJournal creates a GLRJournal with db.GLRJournal.Create() and, inside the LogLogic.LogChange callback, sets only CRItemID to the item id. The header id, DRItemID and the user stamps are never assigned. The entity is also never added to the set, and there is no save. The result is that the journal is probably lost, or at best orphaned from its header. The fix belongs in the same LogChange callback. There I set DRItemID to the item, set CreatedByUserID and ModifiedByUserID from lockInfo.UserID, and set GLRHeaderID from glrHeaderID, so the change log captures every field. After that I add the entity to db.GLRJournal and await SaveChangesAsync, all before the finally block, which still removes a once-off screen lock.

The test calls AddGLRJournal with header 1 and item 3, using the GLR editor from RouteJobTests. It asserts that exactly one journal exists, so Single() must succeed. It checks that the header is 1, that both item ids are 3, and that the creator is user 4. The value 4 probably matches the id that editor carries, so that still needs a look.